When a kill triggers a camera shake, the camera rig only gets its height back afterwards. It drifts sideways and forward over time, worst when shakes overlap. After every shake the rig should sit exactly where it started, so the view doesn't creep away during play.

Shake calls DOShakePosition on the rig's transform with a duration of 0.5 and strength 0.5. It hooks ResetHeight as the completion callback. ResetHeight copies the current position and puts back only the y from awakePosition, so x and z keep wherever the shake left them. The shake moves all axes. A shake started while another is running begins from an already offset position, and it ends relative to that offset. So the horizontal error builds up kill after kill.

The fix I want is for ResetHeight to assign awakePosition in full. Tracking the offset before each shake would still let overlapping shakes pick up a wrong baseline. The fixed awake position is the real rest point. I'll keep the method name but widen the class summary and the comment in Shake to say the whole position is restored. A test should trigger two overlapping shakes and check that the rig ends on awakePosition on all three axes.